When the hero dies in the tutorial's swipe step, he is pushed back and the step is marked failed, but the step should then play again: time pauses at zero, the swipe hint shows, and a swipe left moves him to lane 0 and lets time run again. The death test should check that the player can recover, not only that he failed.

The death-tutorial test starts a run at tutorial step 2 and swipes right then left. It waits for the DeathTutorial state and checks that Distance goes back and that TasksOf(0)[2] is failed. It stops there. So nothing checks what happens after the push-back, and a tutorial that stays stuck, or one that resumes without asking for the swipe again, would still pass. I want the test to say that the player is put back into the same step and that the step works the second time.

I keep the UIIndicator that Tutorial(run, 2) returns so I can read its state. After "wait 1" I expect Time.timeScale to be exactly 0 and hint.state to be 2, meaning the swipe step is showing again. Then "swipe left" and "wait 1" should leave Hero.Find().movement.line at 0 and timeScale above 0.9. That threshold allows for time easing back in rather than jumping to 1. Lane 0 is a real lane here, and StartInfo.IsValid now accepts line 0 as well.